The auto fire button at regular tables does nothing when pressed. It should switch auto fire on or off while the player's month-card auto fire privilege lasts, and show the auto fire tip when there is no privilege. Auto fire should also stop by itself once the privilege runs out, so players cannot keep using it after the card lapses.

Today the auto fire dock only passes its bundle and prefab name, position, slot and a true flag to the Dock base, and nothing listens to the button's click. The other skill docks (lock, fury, freeze, summon, lottery, weapon unlock) need the same wiring. I'll use the same pattern for all of them: override Show, find the Button on go, then remove our handler before adding it so that showing the dock again never stacks duplicate listeners. The privilege test compares Me.auto_fire_end_ts, which is in seconds, with Utils.GetServerNowTime() divided by 1000. That way it runs on server time and not on the device clock.

On a press I do nothing if Game.play is null. If isSkillAuto is already on, the press turns auto fire off with StopAutoFire(false). Otherwise it starts auto fire if the privilege lasts, or shows AutoFireTipView when the instance exists. Expiry needs a check on each frame. I'll put it in Update and call StopAutoFire(true) so the stop reads as automatic and not user-driven, though what that flag does still needs a look in AutoFire. Update only runs if Dock is a MonoBehaviour, so I need to confirm that. Tests should cover three cases: a press toggling auto fire with the privilege, a press showing the tip without it, and auto fire stopping once the end timestamp passes.